Survival levels currently never get more guards after the opening layout, and level setup leaves fences unplaced alongside the search lights and laser fences. Survival should keep sending guards from the spawner at a steady rate, and levels should have their fences placed during setup.

Level setup in StickManSpawnManager applies the level definition by placing search lights, laser fences and invisible laser fences, then pushes the mission text through Constants.ResolveTextSize with 25 to the HUD. Regular fences are not placed in that sequence. A setFencePosition method probably already exists, but I still need to check that. If it does, I call it right after setInvisibleLaserFencePositions, next to the other fence setup. For survival, nothing makes new enemies after the initial spawn.

I'll add a coroutine that loops forever. Each pass instantiates a random entry from enemyPrefabs at the spawner's own position and rotation, enables its AIController, and waits five seconds. I use a coroutine instead of timing in Update because it reads simply and stops with the object. Some things still need checking. The code that calls StartCoroutine in survival mode has to be found or written, since this class alone doesn't start it. An empty enemyPrefabs array would break Random.Range indexing, and every prefab needs an AIController. A test should check that one guard with its AI enabled appears every five seconds, and that fences are placed when the level loads.